The truck module's order-making helpers (the Make methods that turn a WMS outbound or inbound pre-bill, an OMS logistics order, or another truck bill into a new transport bill) build the shared service-layer whole-bill type. The address helpers that fill shipper and consignee details also cast to it. Truck order bills are moving onto a truck-module whole-bill base, so these helpers should create and accept that truck bill type. Bills made from WMS, OMS and TMS sources then share the same base, and the same save behaviour, as bills created in the truck module itself.

Today every Make method in TrkFunMain news up an AWSvcMain.SvcCBWholeBill as the target bill. That covers MakeOrderWMS2TMS, MakeOrderTMS2WMS, the two MakeOrderOMS2WMS variants and MakeOrderOMS2TMS. Each fills it from a source record, copies the lines, and returns the new OrderBillID or -1 with ErrorMessage set. MakeOrderTMS2WMS also loads its source bill into a SvcCBWholeBill. MakeAddrShipper and MakeAddrConsignee take an Object, CType it to SvcCBWholeBill, and write contact, phone and location fields through Obj_Shipper. The class summary says the same thing: each Make method builds a SvcCBWholeBill.

The need comes from TrkOrderBill changing its base class. It is moving from SvcCBWholeBill to the truck module's own TrkCBWholeBill. Once that happens, TrkFunMain is the odd one out. It still builds the generic service bill, so bills made through these converters skip whatever the truck-level base does. The address helpers also cast to a type that truck order bills may no longer derive from. If TrkCBWholeBill does not itself inherit SvcCBWholeBill, which I still need to check, passing a TrkOrderBill into MakeAddrShipper would throw at the CType. The summary on MakeAddrShipper already warns that CType throws for the wrong type.

The fix is to use TrkCBWholeBill everywhere this file uses SvcCBWholeBill. That means the locals in the Make methods, the loaded source bill in MakeOrderTMS2WMS, the declared type and cast in both address helpers, and the doc comments. I could instead keep SvcCBWholeBill here and cast at the edges, or use TrkOrderBill directly. Neither fits. The first leaves the converters off the truck base, which defeats the move. The second pulls TrkOrderBill's extra save behaviour into bills that are meant to be plain whole bills made by conversion. Building TrkCBWholeBill keeps these helpers at the same level of abstraction they have today, just inside the truck module. The other types these methods use are not touched: SvcReport for the logistics order, OMSLogiItem, the WMS pre-bill and item types, and TrkCargoItem.

Edge cases matter most in the address helpers. After the change, a caller that passes a plain SvcCBWholeBill, or anything that is not a TrkCBWholeBill, will get an invalid cast. I need to search the callers of MakeAddrShipper and MakeAddrConsignee, including forms and other modules, to confirm they pass truck bills. The "True either way" behaviour when the address fails to load stays as it is.

I also have to confirm that TrkCBWholeBill exposes everything these methods touch. That includes Obj_Shipper and its ShipperPersonNo, Shippertel, ConsigneePerson and ConsigneeTel fields, plus whatever load, save, ID and line-collection members the Make methods call. A missing member shows up at compile time, but differences in save behaviour do not. Besides TrkOrderBill's base, which is changing alongside this, other places that build or cast to SvcCBWholeBill for truck bills probably need the same switch. The project also needs a reference and an imports setup where TrkCBWholeBill resolves without qualification, as the new unqualified use assumes.

A test should run each Make method against a known source record. It should check that it returns a positive OrderBillID, that the saved bill carries the same header fields and line count as before, and that a failed source load still gives -1 with ErrorMessage set. For the address helpers, a test should pass a TrkOrderBill and a bare TrkCBWholeBill and check that the shipper and consignee fields are filled. It should also pin down that a missing address leaves the bill unchanged and still returns True.